The protocol tests against the simulated H680 reader leave two behaviours unchecked. The setup-data RAM round trip uses a length that does not clearly exercise a request whose payload ends partway through a final frame, so a bug in handling a partly filled last frame could go unnoticed. There is also no test that changing a card sector's key only works when the current key is supplied. Tests are wanted for both: a multi-frame write and read-back that ends inside a fourth frame, and a key-change sequence that is refused with the wrong old key and accepted with the right one.

The current setup-RAM test fills a buffer with `i Mod 251`, writes it with `setWriteSetupDataRam(50, 290, data)`, reads back 240 bytes from offset 50, and compares against `data.Skip(50).Take(240)`. The two numbers differ by 240, which suggests the second argument of the write is an end address rather than a count, though I should confirm that in the packet code. The weakness is that 240 bytes gives no deliberate frame boundary. I want the command byte, address, size and data to fill exactly three frames and then 62 bytes of a fourth, which the comment will state. That works out to 237 data bytes, so the write becomes `(50, 287, data)`, and the read and the comparison both move to 237. The write end, read length and slice must all agree, or the test fails for the wrong reason.

For keys, I add `CardKeyChangesOnlyWithTheOldKey`. It presents card "0000ABCD", opens the reader, enters remote mode, and sends three `writeBlockKey` requests on `RangeCardSectors.Sector_2`, checking the status from `getWriteKeyCard` each time. The first, with the factory key "FFFFFFFFFFFF" as old key, sets a new user key "A1B2C3D4E5F6" and should return `REMOTE_RESULT_WRITE_OK`. The second tries to change it again while still giving the factory key as old key, and must return `REMOTE_RESULT_ERROR_AUTH`. The third gives the user key as old key, restores the factory key, and should succeed. This pins down that the simulator keeps key state across requests for the same card and checks it.

I still need to check the order of parameters in `setWriteKeyCard` (which argument is the old key and which are the new keys). I also need to check that the simulator really returns `REMOTE_RESULT_ERROR_AUTH` on a mismatch and does not return some other failure code. If it does not, the simulator needs changing too.